When a backup is saved to the desktop as a dated .sql file, or imported into the database, every double quote in it is turned into a backtick. Any data or string literal containing a double quote is altered. Both paths should use the backup text exactly as it is.

Right now both places decode `encryptedBytes` as UTF-8 and then replace every `"` with a backtick before using the text. The export branch, taken when `exportEncryptedFile` is set, writes that text to a `yyyy-MM-dd.sql` file on the desktop. The retry path in the catch block, taken after the user agrees to the prompt, runs it through a `MySqlConnection`.

A blanket character swap cannot tell quoting from content. A value that really contains a double quote comes back with a backtick in its place. A string literal written in double quotes becomes a quoted identifier, so the statement probably fails or means something else. The text is already valid SQL, so I'll simply drop the `Replace` in both places rather than try a smarter rewrite. The comment that describes the swap goes too. A test should take a backup containing a value with a double quote and check two things: the desktop file matches the decoded text byte for byte, and an import restores the value unchanged.